When a dialog is asked to show while a screen navigation is still in progress, it is silently dropped. A caller awaiting the user's answer, such as the fingerprint question after login, then never gets one. Such dialogs should appear once the navigation finishes. They should still be skipped if the activity is gone.

Today ShowAsync returns immediately when NavigationService.IsNavigating is true or activity.IsDestroyed is true. The dialog is never shown and doAfter never runs. This is a problem when a flow awaits the dialog right after a screen change, as happens after Login when the fingerprint question comes up. The navigation flag is probably still set at that moment, so the dialog vanishes and the caller hangs. Dropping the dialog is only right for the destroyed-activity case.

The navigation service clears the flag shortly after the new screen is shown, so I poll instead of returning. I loop on Task.Delay(100) while IsNavigating is set and the activity is still alive, then bail out if the activity was destroyed during the wait. The destroyed test in the loop condition is what keeps the loop from spinning forever on a dead screen. Because the delay uses ConfigureAwait(false), I still need to check that the rest of ShowAsync does not depend on the UI thread.

Polling is crude, but NavigationService offers no completion signal I can await without wider changes. The device tests answering the fingerprint question after sign-in should pin this behaviour down.